On iOS, the BlazorWebView comes up without working Blazor content. Our custom handler builds its own WKWebView, so the view misses the app scheme handler and the script message bridge that Blazor relies on. We want Blazor to run normally while keeping our media playback and transparent background settings.

Right now CustomBlazorWebViewHandler.CreatePlatformView builds a WKWebViewConfiguration itself. It sets MediaTypesRequiringUserActionForPlayback to None and then calls new WKWebView(CGRect.Empty, configuration). A WKWebView reads its configuration only once, when it is created. That means a view built from our bare configuration never receives the app scheme handler or the script message bridge that the base BlazorWebViewHandler attaches to its own configuration, and Blazor cannot load or talk to the page. Copying those pieces over by hand would tie us to details of the base handler's internals, so I'd rather let base.CreatePlatformView() produce the view and only adjust it afterward.

The base builds its view with these same media and inline settings. I need to confirm that, because our own configuration object is no longer what the view uses, so any property we rely on has to come from the base. Setting Opaque to false and the clear background works on the view after creation, so that part stays as it is. The class summary has to change to say the handler adjusts the base view rather than supplying its own. A device check should confirm that Blazor pages load, that media starts without a tap, and that the background is transparent.